The event tests check, by calling the engine directly, things the player already sees through the screens: an event option's rewards, a healing event, and a multiple-choice equipment reward. The screen-driven event tests cover the same ground from real input, so there are two places to keep in step and the engine copies say less about what the player actually gets. The event tests should keep only what the screens cannot reach. The one about travelling up to a gate should also confirm that the map has settled back to its opened state after the door travel, before the gate is used.

Right now the event tests have a Credits helper and three tests that drive events through the engine alone. SelectingAnEventOptionAppliesItsResult performs task_cache, selects the first option, and checks that the event closes, that credits rise by 15, that eq_vest is in the inventory and that the task is gone from the map. AHealingEventHealsTheChosenUnitByItsAmount adds a pending task_medbay, performs it and checks the heal amount. AMultipleChoiceRewardGivesTheChosenEquipment checks that the two offered pieces of equipment are distinct and that only the chosen one lands in the inventory.

The screen tests already walk the task_cache event through the popup: the player clicks the option, the event closes, credits go up by 15 and the rewards panel lists them. The one thing the engine test checks that the screen test does not is that task_cache is removed from the map, so I'm adding that assertion there and then dropping the engine copy. I expect the multiple-choice reward and the medbay healing to be covered by the screen tests' reward and selection panels too, but I still need to confirm each one before I delete it. I'm not keeping both copies, because two tests of one behaviour drift apart, and the screen version is the one that matches what the player does. The same reasoning applies beside this file: the merchant test drops its buying half in favour of the panel test, and the map tests drop their cache and patrol walkthroughs.

The door-to-gate test stays, because a gate blockade reached by travel is engine sequencing that the screens don't isolate. After TravelThroughDoor, though, it calls PerformTask on the gate straight away, with nothing showing that the map has actually finished the travel. I'm adding a wait through Play.Until until the scene's MapController reports OpenedMapState, which is the point where the clock has moved on. That needs a using for the UI namespace to reach GameController. It also assumes this test has a live scene to query, which I need to check against how it sets up its game. The final assertion that HoursElapsed equals the door's cost plus the option's cost plus the gate door's cost is unchanged.

Once those three tests are gone, the Credits helper has no callers and goes with them. Units is still used and stays, and so does the Linq using. In the screen tests the reflection helpers are dropped in favour of the shared ones from Play, brought in with a static using, so the local State and Field calls resolve there instead. The merchant test in that file now has to spell out System.Reflection for its BindingFlags.

What the tests should pin down is this. Finishing the cache option removes its task from the map, seen through the screen path. The gate test reaches OpenedMapState before the gate is performed. The total hours still add up to the three time costs. And whatever the removed tests covered is still asserted somewhere through the screens.